When a project is pulled from the cloud and its file cannot be written locally, the pull crashes on a null header instead of ending quietly. It should end without throwing, leave the project unsaved, and let the download report the failure.

Right now, pulling from the cloud calls _projectRepository.SaveProjectAsync(projectFromCloud, sharingInfo), assigns the result to headerLocal, and then sets CloudStatus to InSync and copies ModificationDate from the cloud project. A failed save returns no header, so those two assignments dereference null and throw. The pull blows up instead of simply not saving. I'm guarding the two assignments behind a null check. The project then stays as it was: nothing is marked in sync, and no modification date is claimed for a project that was never written. I could make the repository throw or return a placeholder header instead, but that would touch other callers. A local guard is the smallest fix, and it keeps the existing null-on-failure contract.

The test should reproduce a real write failure. After uploading a project, I find its folder under the app folder, delete it, and create a directory named project.json where the file belongs, so the save cannot write it. Then I call PullProjectFromCloudAsync and assert that FindProjectByGuidAsync returns null. Whether the download surfaces the failure elsewhere probably still needs a look.